Firing the rocket launcher never uses up ammunition. Neither fire mode reduces ammoCount, so a launcher given a few rockets can keep firing forever, and the ammo limit has no effect. Each successful shot from either mode should spend one round.

Both fire paths, Fire_wp1 and Fire_wp2, instantiate a projectile, make it ignore the shooter's root collider, and stamp lastShot with Time.time. Neither touches ammoCount, so the counter never goes down. I expect there is a gate earlier in each method, probably one that checks ammoCount and the time since lastShot, but I'll confirm that before relying on it. The simplest fix is to decrement ammoCount in each method at the point where lastShot is set, after the projectile exists. That way only a shot that actually fires is charged, and blocked or skipped attempts cost nothing. I'm putting the decrement in both methods rather than in a shared caller, because callers invoke the two modes directly.

The test should start the launcher with 3 rounds. Firing Fire_wp1 twice and Fire_wp2 once should leave zero. A further call should spawn nothing, which proves that the existing gate respects the counter. After refilling to one round and placing a wall in the way, a new shot should spawn nothing. Each shot needs enough simulated time between calls to get past the cooldown.